Choosing "Svenska" in the language box does not give a Swedish interface. The app switches to the culture code "se", which .NET treats as Northern Sami, not Swedish. A user whose interface is really Swedish ("sv") also does not see Svenska preselected in the box, and the panel window does not show the Swedish NORBETRA skin for them. Swedish users should get Swedish when they pick it, and a Swedish system should be recognised as Swedish. The same should hold wherever the app decides on the Swedish skin.

The language form works in two directions. It preselects the combo box by comparing the TwoLetterISOLanguageName of DefaultThreadCurrentUICulture against a fixed list, with index 4 meant for Swedish. When the selection changes, it maps the visible text back to a culture code through ChangeCulture. Both places use "se", and so does the panel skin form, in two spots. One is the check that hides the zone LEDs for the Norwegian, Finnish and Swedish skins. The other is the branch that loads PanelSkin_NORBETRA_SE. "se" is the ISO 639-1 code for Northern Sami. Picking Svenska therefore sets a Sami culture, and a machine that really runs "sv" never matches index 4 or the Swedish skin. Only a Sami UI culture would.

The fix is to use "sv" in all three comparisons and in the ChangeCulture call. Keeping "se" and adding "sv" beside it would not help, because nothing should treat Sami as Swedish. The resource name PanelSkin_NORBETRA_SE can stay as it is. It names the country, Sweden, not the language, so it is fine as a resource identifier. The comparison goes through TwoLetterISOLanguageName, so regional cultures like sv-FI also land on Swedish. That seems right, and it is how "no" and "fi" already behave. I still need to check other places that might hard-code "se": satellite resource folders or .resx culture suffixes. If Swedish strings were built under "se", they would also need to move to "sv", or the Swedish text will fall back to the neutral resources.

For tests, the panel-skin test should loop over "no", "fi", "sv" and "en", not "se". Checking only that a background image exists is too weak, because the generic skin also has one. So the test should also record where lbScreen ends up for each culture and assert four distinct positions. That proves each Nordic branch was really taken and "en" kept the generic layout.